Each time the PinMap control paints the current-location marker, it leaks a GDI pen. That is the white outline that keeps the dot visible on blue tiles. Over long sessions with frequent repaints, this can exhaust GDI handles. The pen should be released after each paint, and the marker should look exactly as it does now.

In the paint path for the location marker, the ring and the dot brushes are already created inside using statements, so they are disposed right away. The white outline is different. It calls g.DrawEllipse with a new Pen(Color.White, 2) built inline and never disposed. Pen wraps a native GDI+ object. Every repaint creates one, and it is only freed when the finalizer gets to it, if ever. Painting happens often on a map control during panning or any invalidation, so these handles pile up.

I'll wrap the pen in a using block, matching the brush lines next to it, so the drawing stays the same: a white 2-pixel ellipse at p.X - 6, p.Y - 6, sized 12 by 12. Caching a static pen is another option, but a per-paint using keeps the style consistent with the surrounding code. The pin drawing below probably deserves the same check for undisposed GDI objects. A test could track GDI handle counts across many forced repaints and assert they stay flat.